The generated Ebx type classes, including WarpControllerAsset, wrap their metadata attribute arguments in explicit casts. Examples are (ushort)48 and (byte)16 in EbxClassMeta, and (ushort)0 in EbxFieldMeta. Other classes carry (uint) or (ushort) casts on offsets and field indices, or (int) on hash literals. These casts add clutter. They also make the same kind of declaration look different from one class to the next, so the files are harder to read, diff and review. The attributes should use plain literals throughout, with the same metadata values as before.

WarpControllerAsset declares its class metadata as EbxClassMeta((ushort)48, (byte)16, 208, "AnimationLocomotion"). Each of its fields (WarpAsset, ChildAsset, WarpInitializer, Delta, ActorIdx) has an EbxFieldMeta attribute whose type code and trailing argument carry a (ushort) cast, as in (ushort)16691 and (ushort)0. The offset argument has no cast. The casts don't change any value; they only restate the parameter types. The sibling classes have the same habit in other spots: (uint) on offsets, (ushort) on FieldIndex, (int) on Hash literals that fit in a positive int.

I want plain literals everywhere. C# converts a constant int to ushort or byte implicitly when the value fits, so 48, 16, 16691, 16627 and 0 all bind without a cast. 208 passes as-is just as it does now. The outcome depends on how the attribute constructors are declared, which I still need to check. The risk is overloads: if EbxFieldMeta had both int and ushort signatures, removing a cast could switch which one gets called. Some casts must stay. Hashes like 0xABD5D5AF exceed int.MaxValue, so they keep unchecked((int)...). The (Type)null in StoredPoseControllerAsset stays as written. Existing u suffixes on offsets also stay. So I'm only removing casts that are redundant, and every value keeps the same meaning.

The same cleanup has to happen across all the generated Ebx classes, not just this file, so they stay consistent. Comments such as the offset notes on ChildAsset and ActorIdx don't change. A good test reflects over these types and checks that each EbxClassMeta and EbxFieldMeta reports the same type code, offset, size, alignment and base type as before. For WarpControllerAsset that means type code 16691 at offset 304 for Delta and 16627 at offset 308 for ActorIdx. The test should also confirm the project still compiles with no ambiguous-overload errors.